Obstacle.ResetTextureWithLinkState picks its texture variant by indexing `_link` with bare numbers (2 and 3). This makes it unclear which neighbour direction each index stands for and easy to get wrong. The checks should read in terms of left and right, with the chosen texture staying exactly the same.

Today ResetTextureWithLinkState looks at `_link[2]` and `_link[3]` to pick an animation suffix. It picks "_1" when only 3 is linked, "_2" when both are linked, and "_3" when only 2 is linked. The Chinese comments say these mean left and right, but the indices themselves carry no meaning. The same raw-index habit appears in Road, which uses 0–3 for up, down, left and right. Since the project already has a `LinkDir` enum with LEFT and RIGHT, I'll cast those to int (`(int)LinkDir.LEFT`, `(int)LinkDir.RIGHT`) rather than adding local constants or a helper. That keeps Road and CityMap using the same style in this cleanup.

This must not change behaviour, so I still need to confirm that `LinkDir.LEFT` is 2 and `LinkDir.RIGHT` is 3 in the enum. The order Road uses suggests UP, DOWM, LEFT, RIGHT, which gives those values. A test should pin down that each of the four left/right combinations produces the same suffix as before. The neither-linked case should keep the empty suffix.